The range watchdog on this component never runs when it is started as a coroutine. Its generator enumerator cannot step through the routine, so nothing is yielded. It should run the watchdog and pass each of its waits to the scheduler, then finish cleanly.

The nested enumerator has a constructor that stores the owning component in agf, but it has no MoveNext. Stepping it therefore never reaches ALRANOR_13f5574480b8dc5ba269e19ee2a9b7547b866662, and depending on the base class it may not even build. The sibling generators for the death sequence are getting the same treatment. I'll follow their shape so all of them read alike, rather than copying the watchdog's body into a hand-written state switch.

The plan is to keep the watchdog's IEnumerator in a field. On the first call (state 0) I create it. While it advances, I yield its Current cast to WaitForSeconds under state 2. When it is exhausted, I store state 1 and return false. State 1 returns false at once, so extra calls stay finished.

The cast is a hard cast. A null yield passes through, but any other yield type would throw, so the watchdog's yields probably need a look. A test should check that the waits come out in order, that MoveNext then returns false, and that it keeps returning false.